The reentrancy guard in AddVisualElement is harder to follow than it needs to be: it tracks separately whether the current call owns the "in add" flag. The behaviour should stay exactly the same, with simpler code that is easier to check by reading.

Today the reentrancy check sits inside the try. A nested call, for example one made during element setup, sees _bInAddVisualElement set and returns false. Because that return still runs the finally block, the method needs a local bOwnsAddFlag so that only the outer call clears the flag. Without it, the nested call would reset the flag while the outer add is still running. The guard works, but the correctness depends on that extra local.

I'll move the check to before the try. Then a refused nested call returns without ever reaching the finally, so finally can clear _bInAddVisualElement without a condition, and the ownership local goes away. The alternative of keeping the check inside the try and leaving the flag logic as it is works, but only through bookkeeping that is easy to break later.

Nothing before the try can throw, not even the field read, so the outcome is unchanged. If GetObjectToModify or anything later throws, the flag is still cleared. Tests should pin down three things. A nested call returns false and leaves the flag set for the outer call. The flag is false after a normal return. The flag is false after an exception thrown partway through.